Once past the first page, a player has no way to change their name. The profile page shows the name, the level and the sound effects switch, but it cannot edit the name. Players should be able to rename themselves there, under the same rules as when they first pick a name. A name that is too short or too long should be refused with a clear message. A name already in use should be answered with a free alternative that the player can accept in one step. The new name must reach the server and still be there on the next launch.

Right now the profile page's Open fills in the display name and level and sets the sound effects switch, and the only thing a player can change there is that setting. Name choice lives only on the first page, InitialLoginPage. That page already validates the name through FirebaseAuthManager and asks the save state manager for a needed suffix when a name is taken. Players who want a different name later have nowhere to do it.

I'll reuse that same flow on the profile page rather than write a second set of rules. I'll add a username field, a status label and an accept-suggestion button. OnChangeUserName lowercases the input to get the user name and keeps the typed text as the display name. It rejects the name early if FirebaseAuthManager.ValidateUsername fails, showing the min and max lengths in the message. Otherwise it calls GetNeededSuffix. An empty suffix confirms the name straight away. A non-empty suffix offers "Username already in use, how about <name><suffix>?" and shows the button. AcceptSuggestedSuffix appends the suffix to both names and confirms. Confirming goes through UpdateUserName behind the spinner, so the server does the rename before the page and the user object take the new name.

The callbacks ignore replies for a name that isn't the current one, so a slow reply to an earlier attempt can't overwrite a newer one. A lookup failure is logged and gets a generic "try another name" message, not a silent stall. Open clears the status and hides the button, so a stale offer doesn't carry over to the next visit.

The test should cover three things. First, a two-letter name is refused with the exact length message. Second, renaming a fresh guest to "Scribe" succeeds and updates the name label. Third, trying "Scribe" again, now taken by this same player, offers a lowercase "scribe" plus digits with the button visible. Accepting the offer must set the label and User to the suffixed names, keeping the capital S in the display name and lowercasing the user name. The saved database file must show the same names under the user's id, and a new GameRun on the same data must come back with them after relaunch.